The second profile panel no longer builds against the shared graph-viewer definitions that the other panels (the first profile panel, the VI panel, the efficiency panel) now use. It still pulls in the old TalreNiaCorporation.GraphViewer namespace, uses the old names for view types, range modes and event codes, and calls the Y-axis menu helper with an outdated argument list. Its extra Y2–Y4 buttons also sit in one- and two-letter fields (o, q, r, t, u…) that nobody can read. Bring this panel in line with its siblings so the project compiles and the panel behaves as it does today.

Today the panel builds twelve ToolStripButtons for the Y2, Y3 and Y4 axes in its constructor. It stores them in fields called o, q, r, t, u, v, w, z, aa, ac, ad and ae, wires each to its click handler, and tags each with a GraphEvent for GVElement.Profile2 with axis index 1 to 3. The comment above them already explains the order (zoom in, zoom out, up, down), but the field names carry none of that meaning. The rest of the file speaks the old vocabulary. It sets ViewTypeGraph.eProfileUserDefine when the panel is activated, passes it to UpDateCommon, treats GVEventCode.None as the "force redraw" code next to Open, and writes RangeMode.eUserDefine to CustomDataList[0].IsAutoRange when zooming the time axis.

The cause is that the shared definitions have moved on. The sibling panels are being switched over at the same time. The first profile panel's buttons become tsY2ZoomIn through tsY4Down. The VI panel drops its own tsbY2* names for tsY2*. ViewTypeGraph now uses GT_* members such as GT_IV and GT_EFFICIENCY, and the VI panel already calls ChangeYMenuItem with a fourth boolean. That points to the button fields and the helper living in a common base that every panel shares. This panel therefore has to use the same field names and the same signature, or it will not compile. With the new names it no longer needs the TalreNiaCorporation.GraphViewer using, so I drop it.

For the enum names I map by meaning, not by spelling. The user-defined profile view becomes GT_2PROF. The manual axis range becomes RM_FIX, because the comment says zooming switches the time axis to a user-defined range that auto range must not override. The "no real event" code used to force a redraw becomes Dummy. I still need to check in the shared definitions that GT_2PROF is the value other code compares against for this tab and that Dummy plays the same role None did. A wrong mapping here would compile cleanly but quietly skip redraws or pick the wrong tab.

For the new boolean on ChangeYMenuItem I pass false at every call site here: the three Y-menu click handlers, the Y1 handler, the YSelect sync path and the open/customize path. The VI panel passes true, which suggests the flag turns on some VI-specific handling this panel never had. I want to confirm that false keeps the current behaviour before I settle on it. The alternative, keeping a private three-argument overload in this class, would just hide the divergence the shared base is meant to remove.

Edge cases stay as they are. Y1's drop-down index is still the selection minus one, because Y1 has no "none" entry. Negative Y2–Y4 selections still leave the current item alone in the customize path. Only the sender or the first profile panel writes columns back, so renames must not touch any of that logic. The button tags keep GVElement.Profile2 and indexes 1 to 3, so SetYToolStrip and the shared handlers tell this panel's buttons apart from the first profile panel's as before.

A test should pin down a few things. Clicking each of the twelve buttons must raise the matching GraphEvent code and axis index. Activating the panel must set SelectedTabIndex to the second-profile view. A zoom must leave CustomDataList[0] in fixed-range mode with AxisMin and AxisMax set to the zoom window. An Open event or the redraw code must still trigger the two-file redraw.